On the galaxy screen, a planet whose boss has been killed shows the misspelled label "(Defeaded Boss)". It should read "(Defeated Boss)". Also, the star names the screen shows should come from the galaxy config's star type, so that each star displays its real name, for example "TERRA".

In the planet-selection path, FormGalaxys checks the saved planet's "bossKills". When that count is above zero, it sets completedPlanet.text to a misspelled string. Fixing the literal is enough. Tests should compare the exact text "(Defeated Boss)" after a planet with bossKills of 1 is clicked.

The star setup loop assigns id from i, and name and planetAmount from ConfigManager.CONFIG_GALAXY[i]. It assigns only the GameObject name from "type", never the Star's own nameStar field. My guess is that Star uses nameStar to fill txtNameStar. If so, the label stays empty or default, and a test expecting "TERRA" on starObj[0].txtNameStar would fail. I still need to check how Star reads nameStar. I'll assign both fields from the same string in one chained assignment so they can't drift apart. That is simpler than having Star copy from gameObject.name. The test should assert the first star's label reads "TERRA".